The export dialog and the new-file dialog are two near-identical forms, each with its own copy of the layout, the control setup and the name checks. The copies can drift apart, and a fix made in one is easy to miss in the other. Export should keep its look and its rule of asking before it overwrites a file. It should share everything else with the new-file dialog.

Today FormNewFileDatabase and FormExportSaveDatabase each derive from FormStyle. Each declares the same five controls and has its own InitializeComponent, Dispose and cancel handler. Each ButtonSave_Click trims FileName_Input, builds the path in the workspace, and refuses with message 10381 a name that is empty, holds invalid file-name characters, or points at settings.config or languages.config. Only what follows differs. The new-file dialog refuses an existing file outright, while export asks Yes/No (10426/10331) and writes a copy. I want export to inherit from the new-file dialog, so the validation stays in one place. Only the step after validation is a hook: ButtonSave_Click runs the checks and then calls a protected virtual Save(name, file). The base Save keeps the existing-file refusal and the creation, and export overrides it with its overwrite prompt and copy.

For the subclass to adjust the dialog, the five controls become protected. Export then only sets its Text, Name and the export_32 picture after the base constructor has run. Its own InitializeComponent, Dispose, cancel handler and the Themes using go away. One thing still needs a look: the base constructor probably sets LabelWorkSpace and the button texts the way export used to, and that should be confirmed. Tests should check that both dialogs still refuse the reserved and invalid names, that new-file still refuses an existing file, and that export overwrites only on Yes.